The meter services report why a meter disconnected or why a register's open state changed, but the reasons they use overlap and assume too much. "Shutdown", "TripEnded", "Normal" and "NotNeeded" mean little to subscribers, and the HTTP and mock services describe the same situations differently. I want a smaller, consistent set of reasons that says only what the service actually knows, such as disposal, something it did itself, or an unknown cause. Subscribers then need fewer cases and behave the same with either service.

Right now the HTTP service tags each path with its own reason. Dispose forces a disconnect with `MeterDisconnectionReason.Shutdown`. The public graceful disconnect passes `TripEnded`, which assumes why the caller is disconnecting when the service cannot know. When the disconnect closes any register still open, it raises `OnMeterRunningChanged` with `MeterOpenChangedReason.Normal`. The "already closed" path in close, and the `MeterOpenChangedEvent` published near the end of the file, both use `NotNeeded`. The reason enums are being reduced to a shared vocabulary, so these values have to move to the new set or the file will not build against it.

I am mapping by what the service actually knows. The Dispose path becomes `Disposal`. The public Disconnect becomes `Other`, because the caller's intent is opaque. Every register closure the service makes on its own account becomes `Internal`. I considered keeping the old members as obsolete aliases, but then subscribers would still face overlapping values, which is what this change is meant to remove. The mock service follows the same mapping and also renames the `MeterException` argument to `promptUserForDisconnection`, so any throw sites in this file need a look for the old `userActionRequired` name. One detail needs checking: for an already-closed register, the mock raises `User` while this file raises `Internal`. I should confirm whether subscribers treat the two differently.

Anything that switches on the old enum values probably needs updating too, and those places still need a search. Tests should pin down three things. Dispose reports `Disposal`. A graceful public disconnect reports `Other`. Registers closed as part of a disconnect raise open-changed events with `Internal`.